When a character's shell effect fails to load, the model is left with no materials and stays invisible. Calling Restore while a shell is still loading can leave it empty as well. In both cases the character should get its material back.

Today OnLoadAssetCompleted acts only on success. A failed load leaves _loadingShellType set, so, as its own comment says, later pass changes keep being deferred. Nothing rebuilds the materials either, so the model stays empty. Restore always calls ResetShellEffect. That probably does not cover a load still in flight, so the model can stay empty there too. The backup step also reads only Renderer.material, which copies just the first material. I want every slot copied, so I switch it to Renderer.materials.

On failure I clear _loadingShellType first and then call SetShellShader(_shellType, _multipassType) to put the previous shell back. The order matters because a set flag defers work. In Restore, if a load is pending, I clear the flag and call SetShellShader(0, 0) rather than ResetShellEffect.

The test uses a shell id that does not exist, 98. It checks that the renderer is empty while loading. It then runs up to 30 frames and expects a single material to come back. Finally it checks that calling Restore straight after SetShellEffect also leaves one material.